The disappearing cloud platform in Stage1 hides when the player rises above it, but it never comes back once the player drops below it again. In Unity, a deactivated object stops getting Update, so the cloud cannot bring itself back. The cloud should hide and reappear as the player's height changes. The host that plays frames from standard input should still list the cloud under "hidden:" while it is hidden, so scripted runs show what a player would see.

Today Diisappear_Cloud calls gameObject.SetActive(false) when the player is above it. That switches off the object that runs the check, so in Unity its Update stops, and nothing calls SetActive(true) again. The fix in the script is to leave the object active and turn off its Renderer and Collider2D instead. The player then neither sees nor stands on the cloud, and Update keeps running so it can switch them back on. This file is the host that builds the scene. Right now it adds only Diisappear_Cloud to "Cloud". Once the script calls GetComponent<Renderer>() and GetComponent<Collider2D>(), those calls would return null here, so Build has to give the cloud a Renderer and a Collider2D first.

The frame printout also has to change. It builds the "hidden:" list from !o.activeSelf, and the cloud now stays active, so it would never show up as hidden. I widen the filter to count an object as hidden when it is inactive or when it has a Renderer whose enabled is false. I use the null-conditional compared with false, so objects with no Renderer, such as the flag or the light, are not counted as hidden just for lacking one. The header comments above the file and above Build also get a bit tighter while I am here.

A test should pin down both directions. With the player above the cloud, the cloud's renderer and collider are both disabled. With the player back at its level, both are enabled. Played through this host, a frame with the player above the cloud should list Cloud under hidden, and a later frame with the player back down should no longer list it.